The product search window in the register always lists every product, and typing in its name box does nothing. The cashier has to scroll to find an item. Typing part of a name should narrow the grid to matching products, ignoring case, and an empty box should list everything.

Right now the form's load handler clears nombre, selects clave, trimmed descripcion, precio and existencias from productos with no condition, and binds the result to gridBuscar. It hides clave, sets focus, and styles the columns inside a Try. Nothing reacts to nombre changing, so the text box has no effect on the list. I'll move the query into a nombre.TextChanged handler that adds a "where UPPER(descripcion) like ?" clause. The pattern goes in as an ODBC parameter wrapped in % on both sides, with the typed text upper-cased. Comparing both sides in upper case makes the match case-insensitive. An empty box gives "%%", which matches every product, so the initial list stays the same.

The load handler then calls the new handler once and keeps the focus dance, moving the Focus calls out of the query so they don't run on every keystroke. The column styling re-runs on each rebind, which is fine. I'm using a parameter rather than concatenating the typed text into the SQL, because the text is free user input. The caja test should type a mixed-case fragment like "pA". It should check that only the two "Pan" products are listed and that an empty box lists all three, with results sorted by code.